The B2C_Culture entity in the Sydenor.CmsB2C.Dal data layer still maps CultureInfo, CultureName and LangCode columns. The current dbo.B2C_Culture table probably no longer matches that shape. Those mappings put the entity out of step with the schema, and LINQ to SQL queries against it can fail. The entity should describe only the columns the table actually has, so that loading cultures and their TV_Location_Re children keeps working.

B2C_Culture is a LINQ to SQL entity. It has backing fields and Column-attributed properties for CultureCode, CultureInfo (NVarChar(50)), CultureName (NVarChar(50)) and LangCode (a nullable Int). Each setter raises SendPropertyChanging and SendPropertyChanged. Because of these attributes, the generated SELECTs name every mapped column. If the table no longer has CultureInfo, CultureName and LangCode, every query against the entity breaks. The fix is to bring the mapping back in line with the table. I remove the three fields and their properties and leave CultureCode, the constructor and the _TV_Location_Res EntitySet as they are.

I could instead keep the properties and drop only their ColumnAttribute, turning them into unmapped members. That would leave dead state that nothing fills from the database and would hide the schema change from callers. It is also probably hand work inside a mapping that is kept in step with the model, and other entities in this namespace (B2C_Rate, B2C_RentACar_Currency, B2C_CustomFormItem) follow that same pattern. So I remove the properties outright. Any code that reads culture.CultureName, CultureInfo or LangCode, in the BLL or in UI bindings, will now fail to compile. I still need to look for those uses and decide what replaces them. A test should load B2C_Culture rows and their TV_Location_Res through the DataContext against the current schema without a SQL error, and check that CultureCode round-trips.